The app-rater test for choosing "No thanks" or "Rate" after a "Later" does not check enough. It only confirms the dialog is showing before the first choice. For the second choice, on a fresh app, it never checks. It also never checks that "Rate" actually opens something while "No thanks" does not. The test should pin down both things for each choice.

Today the test sets remind-later to 0 days and 2 launches, taps Later, and checks that the next launch keeps the dialog dismissed. On the launch after that, it asserts "showing". Inside the loop over NoThanks and Rate, it then taps the choice, launches 5 more times, and asserts "dismissed". It creates a new app and launches it once, but asserts nothing about that launch. So on the second pass, Rate is tapped on a dialog whose presence was never checked. Nothing looks at what the tap did beyond the dialog state. A broken Rate path that never opens the store would still pass.

I'm moving the launch and the "showing" assertion inside the loop, so each choice is tapped only after the dialog is confirmed to be up. After the follow-up launches and the "dismissed" check, I'll assert that Device.LastActivity is non-null exactly when the choice was Rate. That gives one condition that covers both branches. Three follow-up launches are probably enough: that is more than the 2-launch remind-later count, so a choice wrongly treated as Later should bring the dialog back within them. I'm dropping the try/finally. The test still sets remind-later back to 2 days and 5 launches at its end. The first "Later" part, which taps Later and then asserts "dismissed" on the next launch, stays as it is.